The walkthrough program labels each stage with a `Job` title that begins with section numbers such as "1.", "2-4.", "5/9.", "10/11/9." and "13/12.". These numbers come from some outside checklist. They run out of order and they repeat. In the log they read like a step count but don't match the order the stages actually run. I want every stage heading to say only what the stage does, in plain words, so the log is easy to scan and doesn't point readers at a numbering scheme that means nothing here.

The program runs one long scripted session. It starts a sandbox and loads "saves/SaveGame_1". Then it walks the player to turf spots, presses keys, checks the Turf app, brings in a guest, advances the clock for gang wars and defending, collects tribute, tries the dev keys, and finally saves and reloads. Each stage opens with a `Job("...")` call whose text starts with numbers like "5/9.", "7." or "3.". Those numbers don't follow the stages. "3." comes last, "5." appears twice, and "13/12." comes after "10/11/9.". So the log headings point at a list that isn't part of this program, and anyone reading the output has to guess what they mean.

The simplest fix is to drop the number prefix and keep the descriptive part. "1. Start" becomes "Start", "8. Gang wars" becomes "Gang wars", and so on. One title changes slightly more: "2-4. Arsenal link, turf load, the six blocks, and 14. the rival crews" has a number in the middle of the sentence. It becomes "Arsenal link, turf load, the six blocks and the rival crews", which also drops the comma before "and" that only existed to set off the inner number. I considered renumbering the stages in run order, but that brings back the same problem the next time a stage is added or moved. The numbers also carry no meaning the words don't already give. Having `Job` number stages on its own could work, but it changes output format in code I'm not touching here, so I'm leaving `Job` as it is.

Nothing else in the stages changes. The walks, key presses, `Clock` loops, `Say` calls and save handling all stay the same, so the program's behaviour is the same apart from the heading text. The one thing that could break is something that reads the log and matches on the old headings, such as a stored expected-output file or a grep in a script. That is worth a search. Any such file would need its headings updated, or the comparison would fail only because of the relabelling. I'll also check that no other `Job` call in the file still has a number prefix, so the headings end up consistent.

Edge cases are minor. Any stored copy of the log will differ from a new one only in the heading lines. The random seed from `UnityEngine.Random.InitState(7)` and the save-directory cleanup are untouched, so the rest of the output should stay comparable line for line.

A check should pin down that each stage heading in a fresh run contains no leading digits, slashes or dots, and that the non-heading lines match a run made before the relabelling. That confirms only the titles changed.